The shared enums this service depends on have been renamed and consolidated. Examples are the file-transfer statuses (Waiting, TransferCompleted, Finalizing, Invalid), the download queue status (NotInQueue), and the application action, component, cloud and application status values. Their names have also changed in the sibling parts of DatabaseBackupService. The download-queueing, download-listing, activity-validation and application-status handling code in this part still uses the old member names, so the service no longer builds. It needs to use the current names while keeping the same checks and user-facing messages.

This part of DatabaseBackupService holds four pieces. The first queues a database backup download. It skips the request when a matching queued item is still InProgress or waiting, and otherwise marks the new item waiting or Cancelled depending on the response. The second lists queued downloads and fills in a default Message through a switch on FileTransferStatus. The third is CanPerformTaskActivityAsync, which checks the license type, application action, task scheduling service status and cloud accessibility. The fourth reacts to application status changes by stopping _taskRunner. Every one of these compares against enum members that no longer exist under their old names: WaitingForDownload, Downloaded, HandleTransferredFile, AbortTransfer, DownloadStatus.Finished, LicenseType.Subscribed, ApplicationAction.Start, Shutdown and Terminate, ComponentStatus.Available, CloudServiceStatus.Accessible and ApplicationStatus.TerminateActivities.

The sibling files are already moving to the new vocabulary. The _finishedDownloadStatuses array switches to FileTransferStatus.Successful. The status-change consumer now compares against ApplicationAction.Run and Stop. Several framework calls now take different parameter names. This file has to follow the same renames, or the partial class will not compile.

I am mapping each old member to its counterpart. WaitingForDownload becomes Waiting. Downloaded becomes TransferCompleted. HandleTransferredFile becomes Finalizing. DownloadStatus.Finished becomes NotInQueue in both places that re-mark an unfinished item as InProgress. Subscribed becomes Professional, and ApplicationAction.Start becomes Run. ComponentStatus.Available becomes Running, which matches what the consumer check elsewhere already uses. Accessible becomes Online, and TerminateActivities becomes Terminating. The old Shutdown-or-Terminate pair collapses into the single Stop action, so that condition shrinks to one comparison. I could keep local aliases or an adapter for the old names. That would just hide a vocabulary the rest of the service has already dropped, so I am updating the comparisons directly.

The message switch needs the most care. Previously Cancelled produced "Download failed!" and AbortTransfer produced "Download cancelled!". With the new enum, the failure meaning lives on Invalid and the cancellation meaning lives on Cancelled. I am keeping each message text attached to its meaning rather than to the old member name. This has a knock-on effect on the queueing path. When a download request fails, it still sets the item to Cancelled. Its Message is the exception's message, which may be null. A null message on such an item would now be filled with "Download cancelled!" rather than "Download failed!". That interaction probably needs a look together with whoever owns the enum semantics. The comments mentioning WaitingForDownload and "reports Finished" also still use the old wording and should be brought in line.

The DownloadStatus rename also needs confirming. The condition moves an unfinished queued item back to InProgress, and NotInQueue reads differently from Finished. I want to check in the download service that this is the value it now reports for the case the comment describes. Otherwise the duplicate check could let a second request through or block a legitimate one.

A test should cover the following. A queued item in Waiting or InProgress causes a second request for the same file to fail. An item in Successful, Failed or Cancelled lets a new request through. The listing assigns the expected default message to each status, including Invalid and Cancelled. CanPerformTaskActivityAsync returns each validation message when its flag is on and the corresponding status differs. The runner is stopped on Stop unless the new status is Terminating.